In Dialog, the ShowArrowAt method and its coroutine name their parameter `gameObject`. That hides the inherited MonoBehaviour property of the same name, which makes the code confusing to read and easy to misuse. Rename the parameter so the dialog's own object and the arrow target can't be confused. Behaviour should stay the same.

Right now ShowArrowAt(GameObject gameObject) starts the ShowArrowAfterOneFrame coroutine. That coroutine also takes a parameter named gameObject, waits for the end of the frame, calls RemoveArrow, and then passes that parameter to FocusArrow.ShowArrowAt(gameObject, 0, 0, 0). Inside both methods, `gameObject` refers to the argument, not to the Component property that points at the dialog's own object. It works today, but a later edit that means "this dialog" could quietly point the arrow at the target instead, or the other way round. The compiler probably warns about the hiding too.

I'll rename the parameter to `target` in both methods and update the two places that use it. Callers pass the argument by position, so they probably need no changes. Still, I'll search for any named-argument calls like `gameObject:` to be sure. Runtime behaviour stays the same, so an existing arrow-placement check is enough and no new test is needed.